Two small time helpers contain noise. The long-time-string helper calls ToString() on a value that is already a string. The millisecond timestamp helper get_timets divides by a bare 10000, and a comment has to explain it. Both should read clearly with unchanged results.

The time-string helper returns DateTime.Now.ToLongTimeString().ToString(). ToLongTimeString already yields a string, so the trailing call does nothing and only adds clutter. I can drop it and the output stays identical, including its dependence on the current culture's long time pattern. In get_timets, the tick difference between DateTime.UtcNow and 1970-01-01 is divided by a literal 10000. That is correct, because a tick is 100 ns, but the meaning lives only in the doc comment.

Rather than keep a literal with a comment, or add my own named constant, I'll use TimeSpan.TicksPerMillisecond. The framework already provides it, and its value is 10000. Once the name carries the meaning, I can trim the comment clause about dividing by 10000. Integer division still truncates the same way, so behaviour is unchanged. A test could check that get_timets stays within a small tolerance of DateTimeOffset.UtcNow.ToUnixTimeMilliseconds().